In the settings window, the ring color section (Front / Flank / Rear) keeps each edited color in a cryptic one- or two-letter local (f, fl, r). These are hard to read and easy to mix up, especially f versus fl. Rename them to clear, descriptive names, with no change to how the color pickers behave or save.

In ConfigWindow, the ring color block copies cfg.ColorFront, cfg.ColorFlank and cfg.ColorRear into locals named f, fl and r. It passes each one by ref to ImGui.ColorEdit4 with the AlphaBar flag, and when the call returns true it writes the local back to cfg and calls Save(). The logic is sound. The only problem is naming: f and fl differ by a single letter, so swapping them by mistake in a copy-paste edit would be easy to miss in review.

I rename the locals to front, flank and rear, matching the labels and config properties. I considered folding the three blocks into a helper that takes a label and a getter and setter. That brings in delegates or ref-property plumbing that isn't worth it for three entries, so I keep it a pure rename. Labels, flags, the write-back and Save() stay exactly the same. No other file refers to these locals, and nothing needs a new test, because behaviour doesn't change.